If I use Browse in the preferences dialog, even keeping the same folder, and press Update, then later reopen preferences and change something unrelated like the notes colour, my homework list comes out wrong. Changing unrelated preferences should never affect course data.

The preferences dialog keeps a `dirCng` flag that records whether the home directory was changed. Browse sets it. `startDlg` reopens the dialog by resetting the tab, location and visibility, but it never clears that flag. So a Browse from an earlier session is still counted as a directory change the next time the user clicks Update, even when nothing about the folder changed this time. The directory-change handling then probably reloads or moves the data. Work added since the last save, such as a new homework, gets lost or doubled in the current semester.

The fix that fits is to clear `dirCng` at the start of `startDlg`, so each opening of the dialog starts clean. The other option is to compare folder paths on Update, which would also skip a Browse that keeps the same folder. But it would change what the flag means, and clearing it on open is enough.

The notes-colour test should run in a sandbox that already has a course. In it, one preferences session does Browse (answered OK) and then Update. A homework is added, preferences is reopened from the menu, and only the colour is changed. The test then checks that the selected semester's `HwList` still holds exactly one entry.